The LORBEBEX_01 receive parser stores the two address bytes of each reply in the wrong fields. The byte after the length, which is the receiver, ends up in bSenderAddress. The next byte, the device that answers, ends up in bReceiverAddress, and that field is what gets matched against each device. The names say the opposite of what the fields hold, which misleads anyone reading or extending the code. Parsed replies should report the receiver as bReceiverAddress and the answering device as bSenderAddress, in line with the other protocol parsers.

Today RxedMessageFrame moves from the length byte to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. So the third frame byte goes into bSenderAddress and the fourth goes into bReceiverAddress. The summary comment even admits that the device that answers sits in bReceiverAddress. That is backwards. In a reply the third byte is the receiver (0x80 in the test frame) and the fourth is the device (5). The same inversion probably exists in the LBC, BPEU2510 and TXP4000_1110G parsers, so I want all of them fixed the same way.

I could leave the transitions alone and just swap which field each case writes to. That would leave a case labelled eEvtSenderAddress storing a receiver, which keeps the confusion. Instead I reorder the transitions. After the length the parser goes to eEvtReceiverAddress, then to eEvtSenderAddress, then to eEvtStatus, so each case's name matches the byte it handles. Each case still adds the byte to uiCRC and appends it to baRxMessageData. The raw frame and the checksum therefore stay exactly the same; only the two named fields trade places. I also rewrite the doc comment to match.

The catch is the consumer. SerialCom matches the device by the field that used to be bReceiverAddress. That matching has to switch to bSenderAddress, or no reply will be routed to its device. I still need to check every other reader of these fields. The tests should pin down that a valid reply gives bReceiverAddress 0x80 and bSenderAddress 5, with baRxMessageData equal to the full frame. They should also check that after a bad frame, the next good reply still yields bSenderAddress 5.